The space-key handlers in OnKeyDown and OnKeyUp copy e.KeyData into a local keyData that is used once, in the space check. This is part of a library-wide tidy-up. The redundant local should go, and keyboard behaviour must stay exactly the same.

Both OnKeyDown and OnKeyUp start by copying e.KeyData into a local keyData. That local is read once, in the test for Keys.Space together with this.Enabled, and then never again. It adds nothing: KeyData is a plain property read, and comparing it in place gives the same result. Other spots in the library are getting the same kind of cleanup, such as single-use locals folded inline and redundant casts dropped. So I'll put e.KeyData straight into the condition in both handlers and leave the bodies alone. That keeps the preview-on-key-down and commit-on-key-up split, where chCurValue is advanced on key up.

The comparison is still exact equality with Keys.Space. Shift+Space and other modifier combinations still fall through, and a disabled control still ignores the key, just as before. Nothing else calls these locals. A test should check that pressing Space on an enabled control changes only the preview on key down. It should also check that releasing Space commits the state and raises CheckedChanged, and that a disabled control or a modified Space does neither.